The shortcuts form (FrmShortCuts) still builds its grid and its enter-data grid from the old Dalratra-flavoured control namespaces: the xGrid from DalratraControls.XtrGrid and the XtrEnterDataGrid from EnterDataDalratra. The rest of the application is moving to the Xtra-flavoured controls, so this form is now out of step. It will stop compiling or behave inconsistently once the old types are retired. The form should use the Xtra versions of both grids, with designer initialisation and field declarations that agree, so that it keeps working and matches the other migrated forms.

FrmShortCuts holds two grid controls. xGrid1 is declared and constructed in InitializeComponent as Dalratra.Controls.DalratraControls.XtrGrid.xGrid. xtrEnterDataGrid1 is declared as Controls.EnterDataDalratra.XtrEnterDataGrid and constructed with the full name Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid. Other forms such as the chatting steps form and the POS items dialog are being moved to Dalratra.Controls.XtraControls.XtrGrid.xGrid and Dalratra.Controls.EnterDataXtra.XtrEnterDataGrid. This form is one more place that needs the same switch, otherwise it keeps a dependency on the old namespaces.

This is designer-style code, so most types are written with their full or partial namespace. The fix is therefore to change the namespace at each construction and each field declaration, not to rely only on imports. I keep the declaration and the construction for each control in step. If they differ, the assignment will not compile, or the designer will fight it. I also add using directives for Dalratra.Controls.XtraControls.XtrGrid and Dalratra.Controls.EnterDataXtra.RelatedClasses. Hand-written code in the form may refer to grid helper types or related classes by short name, and those need to resolve to the Xtra side.

The existing using for Dalratra.Controls.DalratraControls.XtrGrid stays. With both XtrGrid namespaces imported, any unqualified xGrid in the form becomes ambiguous. I need to check the hand-written part of the form and qualify any such reference fully. The same check applies to short names that might exist in both RelatedClasses namespaces. Some controls stay on the old types, such as the XtrRibbon buttons and the Obdavo ribbon controls, and I leave them alone. Event handlers and code that use xGrid1 or xtrEnterDataGrid1 properties must still compile against the Xtra types. That depends on the Xtra classes exposing the same members, which I should confirm rather than assume.

There is little logic to unit-test. The useful check is that the form builds and opens. Both fields should be instances of the Xtra types. The shortcut list should still load into the grid and accept edits and Accept/Cancel as before. A designer round-trip should also leave the Xtra types in place.